Every screen in the app builds its API address from a full server address typed into the call site. Even for the same kind of call, those addresses point at different hosts. This file, which loads the financial statistics for a chosen date, is one of them. Moving to another server, or pointing a build at a test backend, means finding and editing every call by hand, and any one that is missed goes on talking to the old host. The app should take its server base address from one shared place, so that a single edit redirects every request.

Right now both date-driven loaders here fetch Get_FA_Statistics under API/MobileApp_Api_Trust. One runs for the initial date and the other for the date picker. Each builds its URL by joining a literal host to the path and a SelectedDate string in year-month-day form. The same pattern repeats across the other views, and their hosts differ, so nothing guarantees the app hits one backend. The fix is to read the base from App.ApiUrl, which the other views are also switching to. Then only the path and query stay local.

I keep the path starting with "API/…" without a leading slash, as the other call sites do. That means App.ApiUrl has to end with a trailing slash. Otherwise the host and "API" run together. I should check how it's defined before relying on that. I'm not touching the rest of the flow here: deserializing into Financial_Statistics_Date, the blocking .Result on ReadAsStringAsync, or building a fresh HttpClient for each call. Those are separate concerns, and mixing them in would blur a mechanical change. The date formatting also stays as it is.

Other views need the same replacement, including paths outside API/, such as the report and file-view links. A search for any remaining literal host strings would tell me whether any were missed. A worthwhile test sets App.ApiUrl to a known base. It then checks that both loaders request that base plus API/MobileApp_Api_Trust/Get_FA_Statistics?Date= followed by the formatted date, with no doubled or missing slash.